The MaterialClassType enum is getting descriptive member names (RectangularEWP becomes RectangularShapeEWP, along with others). The North America truss helper plugin still checks the old RectangularEWP name in its three rectangular EWP lookups. It needs to check the new name so the plugin builds and keeps recognising rectangular EWP materials.

The plugin has three similar helpers. Each takes the material from mp.Material, compares its MaterialClassType with MaterialClassType.RectangularEWP, and then casts it to IRectangularEWP. The enum members are being renamed across the solution: Sheet becomes SheetModeling, Fastener becomes Connector, MetalWeb becomes Posi, and RectangularEWP becomes RectangularShapeEWP. The rectangular EWP entity now returns RectangularShapeEWP. Once the old member is gone, these comparisons no longer compile. I will point all three at RectangularShapeEWP and leave the null check on mp and the cast to IRectangularEWP as they are.

I could drop the enum check and rely only on the "as IRectangularEWP" cast. That would change behaviour for any type that implements the interface under a different class type. UserDefinedRectangularEWP is a separate enum member, so I keep the exact comparison and only rename it.

It is probably worth searching the remaining plugins for other uses of the old names. A test should check that a rectangular EWP material still passes the class-type check and reaches the IRectangularEWP branch in each of the three helpers.